The survival analysis ignores exclusions today. If a time, a censor value or a group value is marked excluded in the data (written in square brackets), that case still goes into the survival function. Excluded cases should be left out, as other analyses are expected to do, so the estimates match what the user meant to analyse.

Right now the Groups property in the survival task loops over every cursor in c.Y.Dataset.Hierarchy.Cursors. It skips a case only when the time is missing or when the X level or censor level lookup gives a negative index. Excluded cases are never checked, so a bracketed time like [0.5], or a row whose arm is written [B], still counts. I'll filter the cursor sequence with ExcludeAny over the exclusions of Y, X and Censor. X and Censor are optional, so I pass them with the null-conditional. That keeps the existing missing-value checks as they are. The doc comment should also say that excluded cases are left out.

The test sheet has arms A and B. The A row with time [0.5] and the B row with group [B] should both drop out, which leaves three cases per arm. The test should check that each survival function has N of 3, and that arm A's table has the times 1, 3 and 4.